Two local variable names in the client download code read poorly. In the handler for server-availability messages, the parsed `ServerAvailable` object is named `xml`, even though it is a deserialized server description and not XML. In the routine that writes the connection list to the registry, the new list string is named `newsConnectionListString`, which looks like a typo. The names should say what the values are, and behaviour should stay exactly the same.

When a broadcast message arrives, the handler passes it to `XmlDataClass.FromXml<ServerAvailable>` and keeps the result in a local called `xml`. It then returns if `IPAddresses` is empty, and returns if an entry in `m_detectedServers` has the same `Hostname`. Otherwise it adds the object and prints one "Found ... server on ..." line per IP address, built from `Hostname`, `TcpPort` and `HttpPort`. Calling the object `xml` suggests raw markup is being handled, which misleads anyone reading the duplicate check or the format call. I'll rename it to `server`. That sits well beside the loop variable `existing` and makes `existing.Hostname == server.Hostname` read naturally.

Further down, the registry code builds the new semicolon-joined connection list: it is just `connectionName` when `connectionListString` is empty, and the old list plus `;` plus the name otherwise. It stores that under the Connection key's "List" value. The local `newsConnectionListString` has a stray "s", so I'll make it `newConnectionListString`. Both renames stay inside their methods, so no caller or other file is affected.

I'm only changing names. The empty-list early return, the hostname dedup, the bare `catch`, the message format and the registry key and value names all stay as they are. No new test is needed. The existing behaviour worth keeping covered is that a duplicate hostname is not added twice, and that the stored list gets a `;` separator only when a prior list exists. A build will show whether every use of the old names was updated.